Keyword search misbehaves when the search box holds only spaces, or has leading, trailing or doubled spaces, half-width or full-width. The stray spaces turn into empty search terms, so a blank-looking box still filters, and extra spacing gives different results. Whitespace-only input should count as no keyword. Separators should be ignored however many there are. Dialog forms opened from this screen are also never disposed after use, and should be.

The search builder checks textBoxKey.Text with string.IsNullOrEmpty. So a box holding only spaces passes as having a keyword. It then splits on ' ' and the full-width '　' without dropping empty pieces. Each extra space yields an empty string. That string goes through EscapeLike and probably becomes a LIKE pattern on its own, adding a condition nobody typed. I want to test Text.Trim() for emptiness and split with StringSplitOptions.RemoveEmptyEntries. Then leading, trailing and repeated separators all vanish. I'm not rebuilding the input from a trimmed copy, because RemoveEmptyEntries already handles the edges. The same pattern sits in another file's keyword search with the same Split(cs) call, so it needs the same fix. A test should check that blank and full-width-blank input produce no key condition. It should also check that "a  b" and " a　b " give the same two terms as "a b".

Separately, the dialogs frmt, frmi and frmp are created and shown with ShowDialog but never disposed. Modal forms are not disposed when they close, so each open leaks handles. They are already built and configured before the ShowDialog call. Wrapping the existing if in a using on that instance is the least intrusive fix: the values read from them, such as frmt.Nd, are still used inside the block. Disposal then happens on every path out of the block.